The folder and document handlers in the browser code call helpers whose names mean nothing: one toggles the folder watchers, one drops the watcher for a folder, and one asks whether it is all right to discard unsaved changes. Anyone reading the create, rename and delete folder handlers, or the open and delete document paths, has to open each helper to find out what it does. I want these helpers, and similar unclear members in the related capture and playback code, given names that say what they do. Behaviour must stay exactly the same.

Right now every folder menu handler, `m_newFolderMenuItem_Click`, `m_renameFolderMenuItem_Click`, `m_deleteFolderMenuItem_Click` and the older `m_deleteFolderMenuItem_Click_old`, starts with `dugOfM6AKX(false)` and ends with `dugOfM6AKX(true)`, and the work happens in between. The delete-document path does the same, once it has confirmed that a deletable node is selected. In the folder delete paths, `tKyqhZqpxI(node.palyBOjrOC())` is always called next to `geYS2Q1OHA.Remove` for the same path. `OpenDocument` only goes on to `DoOpenDocument` when `y7mJ66xhbT()` returns true.

The logic is fine; the names are the problem. From how they are used, `dugOfM6AKX` switches folder watching off while the program changes the folder tree itself and switches it back on afterwards. That is probably so the program's own changes don't trigger refresh events. `tKyqhZqpxI` removes the watcher tied to one folder path, which is why it pairs with dropping that path from the `geYS2Q1OHA` collection. `y7mJ66xhbT` decides whether opening another document may go ahead, most likely after asking about unsaved changes. I will rename them `EnableFolderWatchers`, `RemoveFolderWatcher` and `ConfirmSaveChanges`. I'll confirm each body really does that before I commit to the name, because a wrong descriptive name is worse than a meaningless one.

I prefer a straight rename through the IDE refactoring over adding comments at the call sites or writing descriptive wrappers around the old members. Comments drift out of date. Wrappers leave two names for one thing and add a layer of indirection for no gain. A real rename updates every reference together and leaves nothing behind. The same reasoning applies to the other files that share this namespace. For example, `lyGEDOPkIF` becomes `UpdateCaptureState`, the worker and event handlers get `..._DoWork` / `..._RunWorkerCompleted` / `On...` names, and the field `bNkOLTI3nT` becomes `mixingModeIndex`. I'm doing those in the same pass so the code base reads consistently.

A few things need care. Fields such as `A8iO3ISBIw` and `jKvYr2k38R` turn up across several files, so these are probably parts of one partial class, and each new name must not clash with an existing member anywhere in it. Some of the renamed members are event handlers hooked up with `+=` in other files, for example `Panel_PhotoCaptured` and `OnImagesCaptureEnded`. I'll check that every subscription changes with its handler. Any designer files, string-based lookups or reflection that refer to these members by name still need a look, because the refactoring tool won't catch them. The `_old` delete handler may not be wired to anything, but it still calls the helpers, so it has to change too or the project won't build.

Outside this file, the other partial-class files and anything else that calls the renamed members need the same updates. I'll search for every old identifier once the rename is done, to make sure none is left.

For verification, the project must build cleanly with no leftover references to the old names. Folder create, rename and delete must still turn watching off and back on in the same order. Deleting a folder must still drop its watcher and its entry in `geYS2Q1OHA`. Opening a document must still respect the result of the save-changes prompt. Capture start and stop, and play/pause and speed changes in the mixing modes, should behave exactly as before.